In the mission episode screen, tapping an episode should show its first mission's title. Tapping a mission slot should select it only when that slot is open or cleared in the save. Today a locked slot can't be told apart from an open one. Cover this with a lobby test (job 26).

MissionInfoCtl registers itself in TagMgr only in Awake. The scene builder creates the mission info panel inactive, so its Awake probably doesn't run before the first visit. I'll create the panel active and let BuildMainUI hide it. For slot buttons I'm adding SelectMission(slot). It reads the save array for the current group, saveData1 or saveData2. It indexes it the same way TableMgr.SaveCheckResult writes: MISSION_MAX times (3 times selectIdx plus DifficultyLevel), plus 20, plus slot. It accepts state 1 (open) or 2 (cleared) and rejects empty slots where missionIdx is negative. MISSION_MAX has to become public, and the file needs the AssemblyCSharp using for Constant.

I'm reusing SaveCheckResult's layout rather than inventing a separate unlock rule, so the two can't drift apart. The test opens episode 0 and checks that the title matches mission[0]. Selecting slot 1 before any clear must leave CurrentMissionIdx at 0. After SaveCheckResult(true), slot 1 selects mission index 3, and the title follows it.